In this view spec, refreshing the inputs can throw when the selected id is no longer among the current resources. This happens, for example, after the resource list is reloaded and the old selection has disappeared. The view should treat a missing selection as no selection and keep working, and it should not keep entries from earlier loads.

Right now redoInputs reads m_selMap[SelectedId] whenever SelectedId is non-empty. That is an indexer lookup on what is probably a Dictionary, so an id that is not in the map throws a KeyNotFoundException rather than giving -1. The map is filled in the loop over the resource sets, but it is never cleared before that loop runs. Stale ids from a previous load therefore stay in it and may map to row positions that no longer fit the new rows.

I'll fix both halves. In redoInputs I add a ContainsKey check next to the existing empty check, so an unknown id falls back to -1, the same value used for no selection. In the load path I clear m_selMap before rebuilding it, so the map reflects the current list whenever that list is non-empty and its first item is a T. I could use TryGetValue instead, but the ternary form stays close to the existing code. A test should reload with a different resource set while an old id is still selected, then confirm that refreshInputs gets -1 and that nothing throws.